The clan-by-ID screen's source file has dead or misplaced using directives. It imports namespaces it no longer needs, such as pagination, the uFOPaint image interface and GalvoVio settings, while a friends namespace it relies on is not imported. The imports should match what the screen actually uses, so the file reads clearly and builds cleanly while social/friends types are reorganised.

The FindClanByID screen still carries imports for Spring.UI.Pagination, uFOPaint.MenuSystem.Interface.Image and GalvoVio.Settings. Nothing in this file probably uses them any more, and they are probably left over from when the clan screens shared scaffolding with older paged views. The sibling ViewClan screen and the other clan-related file are being trimmed the same way, so I want this one consistent with them. The file does need something from BrasaVel.Friends, which ViewClan already imports, so I add that alongside the existing BrasaVel import.

I prefer deleting the unused imports to leaving them. Dropping unused using directives cannot change behaviour, and if any removed namespace were still referenced the compiler would say so at once. I still need to check that no identifier in the body resolves only through the removed namespaces. There is no behaviour to test. A clean build of the project and opening the find-clan screen once are enough.